Saving an item on the item details page is unreliable. The alias and ERP-code duplicate check leaves its readers open. The UOM conversion section crashes when only one unit of measure exists. The gram/other radio selection is recorded through the checkbox path, not as gram-or-not. An extra level's bottles-per-case takes the item's case value instead of 1. The MDM integration row is matched by MDM ID even when that is blank. An edit fails if the old BPC or volume is missing from session. Saves should complete cleanly and record the right values.

The duplicate check on alias and ERP code opens two readers, objReader and objReader1, tests HasRows on each to choose an error message, and never closes them. On a page that goes on to run more statements, those open readers hold their connections. I will read both HasRows values into locals, close both readers at once, and branch on the locals. That keeps the alias-first, ERP-second order of messages. Closing inside each branch would be fiddlier and easy to miss on the success path. The sibling page needs the same treatment.

The UOM conversion block checks that dsUOMMaster has more than zero rows, then reads Rows[1][1] for the "Conversion To" label. With exactly one UOM row that is an index error. The loop below already starts at index 2, so the whole block only makes sense when a second row exists. Changing the guard to more than one row fixes the crash. With a single unit, the label and conversion rows are simply not built.

In the loop that copies control values into dtMasterInfo, the CheckBox test comes before the RadioButton test. Because RadioButton derives from CheckBox, every radio button goes into the checkbox branch and the RadioButton branch never runs. I will exclude radio buttons from the checkbox test so they reach their own branch. Inside that branch, the stored value should reflect whether rdBtnGram is selected, not whether the particular mapped control is checked. The field is probably a single gram flag backed by a pair of radios, so either mapped control should give the same answer. I still need to confirm which radio controls map to rows in dtMasterInfo, and what the else branch writes, probably '0'.

When an extra BPC level is built, drw["BPC"] is already set to "1", but the matching drwItem column gets BottlePerCase from ITEMMASTER. The two disagree. I will set the drwItem column to "1" as well, so the item row and the level row match. This also removes a dependency on that dataset table being populated at that point.

For MDM integration, the existence check runs whenever the SelsalixItemMDMIntegration table exists, and it matches on MDMID. When MDMID is empty, that can match unrelated rows with an empty ID. Matching on MDMID also misses an item whose MDMID has changed. I will run the block only when MDMID is non-empty, and count rows by ItemId using strMasterId, which identifies the item being saved. The follow-up insert or update probably keys on the same column, and I will check that. For the BPC/volume transaction update, Session["OldBPC"] and Session["OldVolume"] are dereferenced directly, so a lost or unset session throws. Convert.ToString returns an empty string for null, and the stored procedure then receives empty old values. I will need to look at how prUpdateTransactionForItemBPCAndVolumnChange handles an empty old value.

Tests should cover these cases. A save with only one UOM row should not throw. Selecting gram and then the other radio should store '1' and then whatever the non-gram branch writes. An added level's BPC should come out as 1. Duplicate alias and duplicate ERP should each give their message, with readers closed afterwards. A blank MDMID should skip the integration lookup. An edit with cleared session values should complete.